When converting a block to a Heater, Mixer or HeatX fails, the converters leave the hourglass cursor showing. This happens when PreConvert2 refuses the block after a message, or when reading the base block throws. The user is left with a busy cursor on a tool that has already stopped working. Every way a conversion can end (success, refusal, or error) should put back the cursor the user had before. The tests should also catch any path that forgets to. HeatX's PreConvert cannot refuse, so after a missing node its PostConvert should restore nothing and still give the cursor back.

Each converter calls SetCursor with the wait cursor at the start of PreConvert2 or PreConvert and keeps the old handle in gPrevCursor. It only gives that handle back at the end of PostConvert. The comments say so directly: the early returns after MessageBox, such as ConvertTo_Node, ConvertTo_Heat_Duty, ConvertTo_Mixer_Stream and ConvertTo_WorkStream, leave the hourglass on. So do the catch blocks that show "Cannot convert to Heater", "Cannot convert to Heatx" or ConvertTo_CannotBeConverted and then rethrow. A nonzero return cancels the conversion, so the host never calls PostConvert and nothing resets the cursor.

The fix is to call SetCursor(gPrevCursor) on each refusal and in each catch, just before the return or the rethrow. A try/finally around the whole of PreConvert2 looks tidier, but it would be wrong. On success the wait cursor has to stay up until PostConvert, so only the exits that end the conversion should restore it. HeatX is a different case. When pNode is null it returns without refusing, so the host still calls PostConvert, and that is where the cursor comes back. Its PostConvert then walks the captured variables. I want the loop bounds to come from variableList and varWithUnitList, the lists PreConvert fills, not from the varNames and varWithUnit arrays. Then an early PreConvert leaves loops that run zero times, and no input is written.

The tests in this file drive the converters through Convert and Answering. I'll declare SetCursor from user32 here. Before a conversion I set a known handle, and afterwards I check that SetCursor hands that same handle back. That means whatever the converter left current is the cursor the user had. I'll put the check in a finally inside Convert so that it runs on both the normal path and the throwing path. One subtlety: if the conversion throws and the cursor is wrong, the failing Assert.Equal replaces the original exception. Assert.Throws<Exception> wants exactly Exception, so that case still fails, which is what I want.

In ConvertersRefuseAMissingNode I'll check the cursor after each PreConvert2(null) for Heater and Mixer. For HeatExchangeConverter, PreConvert(null) should show "pNode is not available.". Calling PostConvert on a fresh HEATX node from library.xml should then leave MODE unset and still return the user's cursor.

For the throwing paths I'll add a theory over B1, B2 and B3. Each case removes the block's Connections in the sample, and the conversion is expected to throw Exception. That probably reaches each converter's catch, but I still need to confirm that removing Connections makes every one of those blocks fail while its data is being read, rather than at an earlier refusal.